The DioramaOwner graph class does not build because the Unity lifecycle methods its own code relies on are declared nowhere. Because of that, its owner connections never pick up the parent GameObject. It should compile, join the Unity enable, disable, start and update cycle like the other uScriptLogic graphs, and point every owner connection at the parent it is given.

DioramaOwner's partial class already uses m_RegisteredForEvents, parentGameObject, RegisterForUnityHooks and SyncUnityHooks, and it holds owner_Connection fields numbered 2, 23, 53, 56, 95, 140, 170 and 171. Nothing in the class declares Awake, Start, OnEnable, OnDisable, Update, OnDestroy or a SetParent override. I'll add these at the end of the class, mirroring what I'm doing for ActBreakThoughts, ChapterSelection and DuckMusic. The SetParent override stores g in parentGameObject and then assigns the same object to each of those eight connections. Those graphs call SetParent on nested logic nodes, but here the connections are plain GameObject fields, so I assign them directly. I still need to check that no nested node in this graph also needs SetParent or Awake forwarded to it.

Awake, OnDestroy, UnregisterEventListeners and SyncEventListeners stay empty because this graph has nothing to wire there. OnEnable registers the hooks and sets m_RegisteredForEvents to true. Start syncs the hooks and sets it to true. OnDisable unregisters and clears it. Update calls SyncEventListeners. A test should confirm the class compiles, that after SetParent(g) all eight connections and parentGameObject equal g, and that the enable and disable calls flip m_RegisteredForEvents.